The level-up reward tests set the hero's level by writing into the server's in-memory player state under the state lock. The client never hears about that change, so the tests don't run the path a real player's level change takes. They should raise the hero's level the same way an operator does in the running game, and then wait until the client itself reports the new level. That way the reward table reacts to what the game actually knows.

Today the three level-up tests (Rw6501, Rw6503, Rw6504) take the GameState Sync lock and assign player.Hero(player.HeroNo).Level directly. That changes server data behind the client's back. Nothing tells the client, so fcPlayerInfo's m_PlayerHero.p_level may still hold the old value when the test opens the reward table. The test then relies on the client rereading the value at some point, not on the game's real update path. The other job tests are moving to operator commands for the same reason. The quest test now clears a mission and opens a pouch instead of calling CountQuest. The notices test sends @present through ItemsJobTests.Admin. The skills test uses @plevel.

I'll add a small helper in this class. It sends "@hlevel " plus the level through ItemsJobTests.Admin, then uses ItemsJobTests.RunUntil to wait until fcPlayerInfo's m_PlayerHero.p_level equals that level, labelled "hero level N". Waiting on the client's value matters: the command is asynchronous, and the test must not click Btn_LevelUp before the client holds the level. Putting the wait inside one helper keeps all three call sites the same. I'm not keeping the direct write as a fallback, because it is exactly what hides missing notifications.

The player lookups stay for now, since later parts of these tests probably still read server state. I need to check that @hlevel exists on the server side and that it pushes the level to the client; otherwise RunUntil just times out. The tests should still pin down the same things as before: the gold after the reward is taken, and the package-cover behaviour at level 10. Only now they start from a level the client learned normally.